The test suite covers several LORVIRA request flows, but nothing checks that an order to commence execution is sent and then charged. That type needs data the simpler requests do not: a creditor next to the debtor, a claim with its totals, fixed debt parts and a beneficiary account. The shared fixture also leaves person and detail rows thin: persons are not linked to their LORVIRA record or given a relation, and details have no record id. I want a test that builds a complete order, sends it, receives the reply, and confirms the charge is recorded.

The shared `Request` helper creates a file, a court authorisation, a LORVIRA row and a LORVIRA_REQUESTS row. It then adds one debtor in LORVIRA_PERS_IDENT and one question in LORVIRA_DETAILS. The person row points only at the request row and the address book entry, and the details row has only the question text. That is enough for the existing tests, but an order to commence needs more. The sender probably looks up parties per LORVIRA record and tells them apart by relation. Details probably need a record number to be numbered in the outgoing message.

So I am changing the fixture first. The debtor row also gets the LORVIRA id and VZTAH = 1 (the debtor relation), and the details row gets RECORD_ID = 1. I am keeping the LORVIRA_REQUESTS link on the person as well, so any code that still reads persons through the request row keeps working. Because every test uses this helper, the change has to leave the other flows' results the same. The full suite will show whether the extra columns break anything.

I am not adding the creditor, claim, debts and account to the helper. They belong to the order type only, and putting them in every request could change what the other tests send. The new test adds them itself with INSERT … SELECT from LORVIRA_REQUESTS filtered by REQUEST_ID. That keys them to the right LORVIRA or request row without pulling ids back out. A small shared suffix string keeps those statements short.

The data should be consistent, so any total check in the sender passes: a claim of 1200, all fixed and nothing variable. The fixed debts are split 1000 under debt type 1 and 200 under debt type 0, adding up to the total. The creditor is a natural person, VZTAH = 2 and PERSON_TYPE_ID = 1, with a birth number written without a slash, the same as the debtor. There is one beneficiary account, for debt type 0, with an IBAN, SWIFT, an end-to-end reference and a part name. Whether a beneficiary account is needed for every debt type, not just type 0, is something I still need to check in the sender. If it is, the test will fail at send and show it.

The test builds the request with `Request(101, 111)` and sends it with `Send(c, req, 111, 101)`, reusing the codes the helpers expect. The send should not fail, so its `Status` must be null, and the request row's STAV must become 1, as in the existing sent-request test. After `Receive(c)`, LORVIRA_PN for that request id must hold a row of type 9004, which I take to be the fee or charge notice for this order.

That is the contract to pin down. A fully populated order goes out without error, is marked as sent, and the incoming charge is stored against the right request. I am checking only the type of the LORVIRA_PN row, not amounts, so the test does not depend on fee details the receiving side might change.